Cancelling a photo shoot while the last frame is still downloading leaves the session hanging: the shooting never finishes. Cancel should always end the session cleanly, finishing the frame in progress and leaving the turntable at a full-round position, so the studio doesn't freeze.

Every state entry goes through the wrapper that checks `CancellationToken.IsCancellationRequested`. Today, if cancellation is requested and the state is not Cancelling, the code enters that branch even when `CanFire(StartingCancellation)` is false. Nothing fires, and the else branch that runs the state's action is skipped. So in a state like WaitingFinishShootingFrame, which has no cancellation transition, the machine does nothing and stays stuck. Also, `_processFinishTcs` is never completed, so `CancelAsync` probably never returns.

The fix is to fold the `CanFire` check into the outer condition. Then a state without the transition falls through to the else branch, runs its action, and moves on until it reaches a state where cancellation can fire. I'll update the doc comment to say this. I prefer this to adding a cancellation transition to every state, because half-downloaded frames should finish.

The test shoots one frame and waits for WaitingFinishShootingFrame, or for the task to complete. It then cancels with a timeout. It should pin down three things: `CancelAsync` returns, the process task completes successfully, and `CurrentSteps` is a multiple of `StepsPerRound`.